The Joker script tracks its current dialogue step in a private counter named `i`, which says nothing about its purpose. It should get a descriptive name, so anyone reading the dialogue-advance logic can tell what it counts. Behaviour must stay exactly the same.

In `Joker`, a private int `i` starts at -1. Each time `Tsih` runs, it sends "Deactivate" to "Dialog_" + i, increments `i`, and sends "Activate" to the new "Dialog_" + i. The doc comment already explains that starting at -1 makes the first cue activate Dialog_0 and deactivate "Dialog_-1". So the field is the index of the active dialogue, but a one-letter name looks like a throwaway loop variable. I'll rename it to `dialogIndex`.

This is a pure rename. The initial value of -1, the string concatenation, the order of the deactivate and activate calls, and the existing comment all stay as they are. The field is private, so the only references should be inside this class. `Tsih` is the only place I know uses it, and I'll check the rest of the class for any other use. Nothing outside the class needs to change. A test, if one exists, should show the same message sequence as before: Dialog_-1 deactivated and Dialog_0 activated on the first call, then Dialog_0 and Dialog_1 on the second.